The client still refers to the shared library and the background service by the old "miniDBA" name. It imports the miniDBACommon namespaces and checks App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy throughout. The common library and the service are now called priteZa, so these references should use that name everywhere. The main window's dashboard binding, drive-counter flag and query-waits flag must behave exactly as before, just under the new naming.

The main window imports miniDBACommon, its Service, Service.Clr and Vm namespaces. It gates three service-dependent paths on App.IsConnectedToMiniDbaService. The first is the default branch of the tree selection handler, which calls ShowLiteAlert when not connected. The second is the transaction log node, which sets IncludeDriveCounters on the parent server model and, when connected, pushes that flag through App.MiniDbaServerProxy.Service.SetFlagIncludeDriveCounters. The third is the waits node, which sets IncludeQueryWaits and calls SetServerWaitsFlag only when connected.

The shared library is being renamed to priteZaCommon, and the App members become IsConnectedToPriteZaService and PriteZaServerProxy. Every consumer has to move in the same step or the build breaks. That covers the MySql, Sql and Azure view models and the log viewer code-behind, including the fully qualified priteZaCommon.Helper.MapServerNameToFileName call. I could leave the old App member names as aliases, but that keeps two names for one thing. A clean rename is simpler to follow.

Logic stays untouched here: same conditions, same calls, same arguments. The risk lies elsewhere. Namespaces in XAML, any alias imports such as the Buffer alias, and reflection or config strings naming the old assembly probably still need a look. Tests should confirm the solution compiles and that the connected and disconnected branches still behave as before, especially the drive-counter flag reaching the service only when connected.